The helper that simulates an NGUI drag exists only inside the collection tests, so the match tests carry their own inline copy of the same five steps to drag a hero out of a pre-battle slot. Drag simulation should be shared by every game test, so both test suites drive drags identically.

CollectionTests has a private static Drag(card, slot). It sets UICamera.mRayHitObject to the card and sends OnDragStart. It then points mRayHitObject at the slot, or at null when the slot is null, sends OnDragEnd, and waits one frame. MatchTests repeats this sequence by hand when it drops a hero from SlotMassive[2] over nothing. If the helper changes, for example to wait more frames or to clear the hit object differently, the copies can drift apart.

Both classes derive from GameTest, so I'm moving Drag there as a protected static with the same signature and doc comment. The inline code in MatchTests becomes Drag(card, null). The null-slot case already works, so dropping over nothing behaves exactly as before. The existing assertions, that the slot's Child becomes null and the card goes back under TransformCart, should still pass unchanged. Callers in CollectionTests need no edits because the name and arguments stay the same.